In the PV simulator configuration screen, user-defined I-V curves cannot be managed yet. Users need to see the curve files already on disk, import a curve from a text file, start a new named curve, save it (confirming before replacing an existing file), send it to the device and delete it. The irradiance profile part has faults too. The remembered profile is looked up in the wrong list. Saving a profile checks the array selection instead of the profile selection. Deleting a profile removes it from the list but leaves its file on disk, so it comes back on the next read.

Right now the view model handles irradiance profiles only. Its user-defined curve entry points do nothing, so the curve list, grid and buttons have no effect. ReadIrradianceSettings picks the remembered profile from AvailablePvSimProfileList, but the profile files are loaded into AvailableIrradianceProfileList, so it should search that list. The profile save command checks SelectedArrayType.Name for null when it means SelectedIrradianceProfileType.Name. A missing array selection blocks a valid save, and a missing profile name gets through. The delete-confirmation handler only removes the list entry, and its comment says exactly that. The .irtp file stays in IrradianceProfileDirectory and is listed again the next time the folder is read.

The curve work is large, so I am making PVSIMConfigViewModel partial. The member declarations move into the other part, which also holds the selection-changed handler that now needs selectedUserdefinedeProfile and loadSelectedUDCurve. ReferenceIrradiance, UDCurveDirectory and the shared path fields should sit where both parts can reach them. I need to check that nothing there is declared twice and that the curve fields this part uses, such as UDCpath, newFileName, VoltageValue and CurrentValue, really exist there.

For curves I am following the shape of the profile code rather than inventing a new one. ReadUserdefinedSettings makes sure the folder exists and lists the *.txt names. It fills AvailableConfigUserdefinedCurveList on the dispatcher, then sets IsJustRead before changing Name so the selection handler does not load a second time. It reselects the remembered curve if that curve still exists, otherwise the first one, and loads it. getUserdefinedCurveDataPoints reads the device's voltage and current lists and rebuilds PvSimUserdefinedGraphParamsCollection only when the count or a value differs, the same way the SNL curve avoids redrawing the chart. Importing through the file dialog parses "voltage,current" lines with the invariant culture. I am keeping a separate path field, UDCpath, for the curve overwrite dialog instead of reusing path. The profile confirmation rewrites whatever path held when its dialog opened, and sharing one field between two dialogs would let one overwrite the other's target.

Writing uses File.WriteAllLines with invariant formatting, so a comma-decimal locale cannot produce "1,5,2,0". Sending a curve to the device first writes the file. For a demo device it only sends the save command with the bare file name. For a real device it points the TFTP ServerDirectory at the full path of the curve folder, starts the transfer and sends the quoted file name. Creating a curve trims the typed name, adds it only if it is not already listed, selects it with IsJustRead set and then cleared, starts an empty grid and clears the text box. An empty name brings up an alert instead.

Deleting a curve asks for confirmation, then removes the .txt file and the list entry. It selects the first remaining curve, or null, clears the points and loads that curve. For profiles, the confirmation handler now deletes the .irtp file before removing the entry, while Name still holds the old value. The order matters because the name is read before the selection moves on. File.Delete does not complain about a missing file, so a curve that was created but never saved can still be deleted.

Tests should check the following. The remembered profile is found in the irradiance list, including a case-insensitive partial match. Saving a profile is gated on the profile selection. Deleting a profile or curve removes its file. A curve written under a comma-decimal culture reads back with the same values. Reading the device curve does not rebuild the collection when nothing has changed. Saving over an existing curve does not write until the user confirms. A create with an empty name only raises the alert.